The order lifecycle test covers resting, changing and cancelling a buy limit, and rejection of a second cancel. It never checks what happens when an order is sent without an account the user holds. That case should come back rejected, so a regression that lets such orders through or leaves them unanswered gets caught.

Right now OrderPlacedChangedAndCancelled opens a SignedInSdk and a Book on "ES Mar27". It sends a buy limit of 2 at 5119.00, expects "added" with OrdStatus.New and working quantity 2, then changes it, cancels it and cancels it again. The account-less path is never exercised. Writing a separate test would mean another sign-in and book setup. I would rather put the case at the start of this test, which already uses a buy limit below the market. I build the same limit with book.Limit, set its Account to Account.Empty, send it expecting "rejected", and assert that book.Last.OrdStatus is Rejected.

The rejected order has to come first so it cannot disturb the later assertions on the resting order. I still need to check that book.Last points at the newly added order once the next send comes back. The summary comment should also mention the new rejection, so it keeps describing what the test checks. No other file needs to change.